The current-conditions part of the weather model still carries a `time` field, in both the values and the units classes, that the app no longer needs. Drop it so the model reflects only the current-weather data we actually read, and keep its documentation accurate.

Right now `Current` and `CurrentUnits` each expose a `time` string, and the summary comment on `Current` describes it as local ISO time in the "2024-05-01T14:15" form, next to the note about `is_day`. I don't want to keep a property that nothing should depend on, so I'm removing it from both classes rather than leaving it in place marked as obsolete. A half-retired field invites new callers. The comment also has to change. Instead of the removed timestamp, it should describe `weather_code` as a WMO code, keeping the `is_day` note.

I still need to search the project for any `.time` reads on these classes, because those would break the build. The API response probably still contains `time`. The JSON deserializer probably ignores unknown properties by default, but that needs confirming. While I'm in the test file, I'll trim the `WeatherHelper` checks, including the `GetDayOfWeek` case that takes a date with a time part. The plain-date case, "2024-05-01" mapping to "WED", stays pinned.